The Simosuchus card ("Simo") is meant to be a harmless crocodilian that protects itself with thick scales. Today it carries AllStrike alongside Thick Shell, but with 0 attack AllStrike spreads no damage and reads as pointless. I want its second sigil to be a defensive one that suits its description, so the card plays the way it is presented.

Right now Simo is built with 0 attack and 1 health, and its abilities are void_ThickShell, which comes from AllTheSigils, plus the base-game Ability.AllStrike. The comment above the attack value already admits that AllStrike has nothing to spread until something raises the card's attack. So in normal play the sigil does nothing, and it clashes with a description calling the creature "completely harmless" and protected by thick scales. I could raise the attack to make AllStrike matter, but that goes against the flavour and would change the card's balance. The simpler fix is to swap AllStrike for Ability.Sharp, which is also in the base game. Sharp hurts attackers that strike the card, so it does its job even at 0 attack and fits the armoured theme next to Thick Shell.

Once AllStrike is gone, the comment about attack 0 has no purpose and goes too. The comment about where each sigil comes from needs to name Sharp. Attack, health, tribes, texture and appearance categories all stay as they are. Related cards are being reworked in the same pass, but Simo needs nothing from them. A test or quick in-game check should confirm that Simo shows exactly Thick Shell and then Sharp, with 0 attack, and that attacking it deals damage back to the attacker.